The JWT request helper and the QR code generator leave native and network resources for the garbage collector to reclaim. Every call that fetches a temporary token creates an HttpClient and an HttpResponseMessage and never releases them. Every QR render leaves its SKBitmap behind. Drawing allocates a fresh paint object for each dark module and never frees it. On a phone these leaks add up across repeated calls. They should be released deterministically when each operation finishes, with no change to the returned token or the rendered image.

Right now the token method news up an HttpClient per call, and the comment says plainly that it is not disposed. The response from PostAsync is also left undisposed. Network and serialization errors fall into the catch and return an empty string. In the QR routine the canvas already sits in a using block. The SKBitmap it draws into does not. Inside the nested row and column loop, each true cell in ModuleMatrix constructs a new SKPaint with darkColor and passes it to DrawRect. That means one unmanaged paint per dark module, none of them disposed.

The smallest fix is to add using declarations to the client, the response and the bitmap, and to hoist a single darkPaint out of the loops so DrawRect reuses it. I could turn the HttpClient into a shared static instance instead. That is the usual long-term advice. But it changes lifetime semantics and brings DNS and configuration concerns I do not want in this change. Disposing per call keeps today's behavior and stops the leak. The response's content is read before the method returns, so disposing it at scope end is fine.

The bitmap needs care. It now dies when its scope ends, so whatever the method hands back must not reference it afterwards. I still need to look at the return path and check that it encodes or copies the pixels before the bitmap goes away. Otherwise callers get a disposed object. A test should check that the QR output for a known input is unchanged and usable after the method returns. Another should check that the token call still returns the same string on success and empty on failure.